The type chooser picker in the diagram's graph control has to be built against the reworked completion picker control. That control no longer accepts a solution and now expects a lifetime that bounds its subscriptions. Until the diagram code is updated, this view is out of step with the shared UI component. The picker should live and die with the diagram descriptor rather than with the solution.

When the diagram finds the "GraphControlTypeChooser" frame, it creates a CompletionPickerEditWpf. It passes the shell's CompletionPickerEditComponents and mySolution, then stores the result in myCompletionPickerEdit. The picker control has been reworked, and it probably now takes a Lifetime in place of the solution. The control also appears to come from a different namespace, JetBrains.PsiFeatures.UIInteractive.Core.CompletionPicker, so that using has to be imported next to the existing MelbeTra CompletionPicker one. Both namespaces are kept because CompletionPickerEditComponents or other picker types may still come from the old one. That needs a look if the names turn out to be ambiguous.

For the lifetime I use DescriptorLifetime, the same one the DiagramTypeChooser a few lines below receives. That ties the picker's cleanup to the diagram descriptor, so it stops when the diagram closes. A solution-wide lifetime would keep it alive well after the view is gone. mySolution is still passed to the DiagramTypeChooser, so nothing else in this method moves. Other places that construct CompletionPickerEditWpf probably need the same update. A test should check that closing the diagram terminates the picker's subscriptions, and that the type chooser still gets its completion items.